The object UI configuration form gets two things wrong. First, its 是否可用 column shows 否 for records that the editor treats as enabled. The column only says 是 when IsEnable is exactly "YES", so records saved as "1" or "True" look disabled in the grid even though they are enabled. Second, move up and move down do not keep a record among the records of its own InnerName, so a record can trade places with one that belongs to another UI. The grid should agree with the editor, and reordering should stay within a single InnerName.

Today the grid fill compares jobj.GetPropVal("IsEnable") with the literal "YES", and any other value, including empty, shows 否. The editor reads the same field through CommonFunction.ConvertToBool, so the two disagree whenever the stored text is "1" or "True". The simplest fix is to read the flag the same way the editor does. I won't add more accepted spellings to the string comparison, because that would drift again. The property-configuration form has the same pattern for IsEnable, IsReadOnly and IsAllowEmpty, and it needs the same change so both screens stay consistent. I still need to check whether anything else writes "YES". If so, I need to confirm that ConvertToBool treats it as true, or those records would flip to 否.

In both the move-up and move-down handlers, the swap candidates in lstNode are chosen by a case-insensitive, current-culture comparison on "classname". The tree groups records by InnerName, so InnerName is the key that defines a sibling group. Matching on classname lets a record trade places with one of another InnerName. I'll switch both loops to InnerName and keep the same comparison mode. Candidates stay in the order the server query returns, and the comment should say InnerName instead of classname.

A test should pin down two behaviours. First, a record stored with IsEnable "1" shows 是 in dataObjectUI. Second, with three records whose InnerNames go X, Y, X, moving the last one up swaps it with the first X and skips the Y between them. The check should be the resulting names in id order.